The XPA source classes still build against the old Zenvito interop libraries and an unused DalteViaServices import. The file provider and sample provider libraries now ship under the Integral names, so this code has to compile and run against them. Move the data channel, along with its sibling audio and camera streams and the File source, onto the Integral provider libraries without changing how streams are opened or read.

Today XpaDataChannel keeps a non-serialized IZenvitoFileProvider, takes one in its constructor, asks it for a sample provider through GetSampleProvider with StreamTypes.STDataStream, and casts the result to IZenvitoSampleProvider2. If that cast fails, it throws an ArgumentException. The file also imports DalteViaServices, and nothing here appears to need it. The cause is simply that the provider assemblies now come under new names: IntegralFileProvider and IntegralBaseSampleProvider, with types such as IIntegralFileProvider, IIntegralSampleProvider2 and CIntegralFileProvider. The cleanest route is a straight rename of namespaces and types. An alias or adapter would leave the old names sitting in the code with no benefit.

The behaviour has to stay exactly the same: the null check on provider, the ArgumentException when the cast fails, and the try block that follows. The same rename has to go through XpaAudioChannel, XpaCamera, File and the player that uses IIntegralSampleProvider2. In that player the return code the live loop compares against is now spelled DSGSNoError, not DSGS_OK, and I need to check the meaning still matches. Other files probably still reference Zenvito names, and I should search for them. A test should open an XPA file, confirm the data, audio and video streams are created, and confirm that a provider which cannot cast still raises the same exception.